When a stock transfer document is created from the incoming header, ExtraRemark3 ends up holding the second remark and ExtraRemark4 holds the third. The fourth remark is lost. Each stored extra remark should match the one of the same number that the user entered, so these notes stay accurate.

In the code that builds acStockTransferM from docHeader, the remark fields are copied one after another. ExtraRemark1 and ExtraRemark2 map to the right fields. After that the mapping slips by one: ExtraRemark3 is set from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3. The result is that remark 2 is saved twice, remark 3 moves into slot 4, and docHeader.ExtraRemark4 is never read. This looks like a copy-paste error, not intended behaviour.

The fix is to point each target at its matching source field. Nothing else in this block needs to change, and DocumentNote stays empty. It is probably worth checking whether other document builders in the project copy these remarks the same way, and whether any saved transfers already hold shifted values. A test should create a transfer with four distinct remarks and check that each field keeps its own value.